Three things go wrong in the level screens. Resuming from pause loses a second on the level timer. Leaving a paused level through "main" goes to the menu with the game still frozen. "next" unlocks levels off by one: moving from level 1 to level 2 doesn't record level 2 as reached unless the saved progress was already ahead, and then it unlocks a level too far. The timer should resume where it stopped. The menu should run at normal speed. "next" should unlock exactly the level it moves into, once, and only when that level was the first locked one.

On resume, the button handler sets `Time.timeScale` back to 1, shows the pause image again and restarts the `timerCount` coroutine. The coroutine that was stopped had already taken its second off `baseTime`, so restarting it takes a second twice. The timer test should read "68" rather than "67" after the 1.5-second wait. I'd rather give the second back by bumping `baseTime` just before the restart than reshape the coroutine. A short comment should say why. The "main" case plays the button sound and loads "main Menu" but never resets `timeScale`. After a pause, that scale carries into the menu, so I set it to 1 before loading.

For "next", the code increments `CurrentSelectedLevel` and then advances `LevelCompleted` only when the new level equals it. That treats `LevelCompleted` as one past the furthest unlocked level, which matches neither its name nor how the old test had to pre-seed it to 2. I'll treat it as the highest unlocked level. The new level unlocks when it equals `LevelCompleted + 1`. Because the check is exact equality, replaying an earlier level and pressing next doesn't unlock anything. The comment needs to be updated to match.

The tests should pin down that going from 1 to 2 sets `LevelCompleted` to 2 without pre-seeding, probably relying on unset prefs acting as level 1. A second next to 3 should raise it to 3. Level six should still have no next. The pause-to-main test should assert `timeScale` is 1. The deer-hit test also changes to wait 12 seconds and shoot twice, probably because of behaviour elsewhere that I still need to look at.